Brimetix's forge has no recipe data that the game can load. The game data needs to carry forge recipes: a result item, up to two materials with amounts, and a gold cost. They should load with the other collections so the client and server can offer forging.

Globals holds a static DBCollection for each kind of game data: item infos, dispatch maps, company rewards, beast-tribe rewards and others. The load method then points each one at session.GetCollection<T>(). The new BrimetixForgeRecipeInfo type is a DBObject in the system models, so its records only become reachable once Globals exposes a collection for them and rebinds it in that same method. I'm following the existing pattern here rather than hanging recipes off ItemInfo. A recipe refers to items by index, and its Result, Material1 and Material2 properties look them up in Globals.ItemInfoList.Binding. That means ItemInfoList has to be loaded by the time those properties are read.

Edge cases: a recipe with only one material probably leaves Material2Index unset, so Material2 comes back null, and callers must handle that. The same goes for any index that matches no item. The session probably has to register the new type too, and that still needs a look. A test should load a session and check that BrimetixForgeRecipeInfoList is filled and that Result resolves through ItemInfoList.